The size-grid views build their columns dynamically, and each setup routine holds the size id parsed from the column's field name in a local counter called `iii`. The name says nothing about what the variable holds. Readers have to trace the `Convert.ToInt32(item.FieldName)` call and the `LookUptailles` lookup to learn that it is a size id. The name is the same in every view that does this. The variable should read clearly as a size id everywhere it appears, so the column-setup code is easier to follow and maintain. Grid behaviour must not change.

In this file, three separate routines each do the same thing. Each builds a list, assigns it to `Mydata` and binds it to `griddynamique`. Each then walks the grid's columns with a local integer `iii`. For every column, the code tries to convert `item.FieldName` to an int inside a try block. If that works, it also sets the width, the minimum width and either the header alignment or editing. The empty catch swallows any failure. Afterwards, if `iii > 0`, the code looks up the matching `taille` in `LookUptailles` by `tailleid` and uses its `taillelibelle` as the column header.

The value in `iii` is always a size id. A size column's field name is the numeric id of that size, and the value is only ever compared against `tailleid`. So the name `iii` hides the variable's purpose. `idtaille` says what it is and fits the French naming already used here (`taille`, `tailleid`, `taillelibelle`, `LookUptailles`). I am renaming only. The declaration, the assignment from the conversion, the `> 0` guard and the lambda in the `Where` call all change to the new name in each of the three routines.

I considered pulling the three near-identical loops into one shared helper. That would be a larger structural change with its own risks, because the loops are not identical. The first sets `HorizontalHeaderContentAlignment`, while the other two set `AllowEditing`. A clean rename keeps the change reviewable and leaves behaviour exactly as it is. Another view has the same pattern, including comments that mention the variable by name. That view needs the same rename so the codebase uses one name, and its comments have to be updated as well, or they will refer to a variable that no longer exists.

The variable is still declared once, outside the column loop, and it is not reset for each column. So a column whose name fails to convert still sees the previous column's value, as it did before. That is a separate issue. This rename neither introduces it nor fixes it. I am leaving the control flow untouched so the rename cannot change which headers appear. Because the lambda captures the local by name, I need to make sure every reference inside `p => p.tailleid.Equals(...)` is updated. The compiler will report any reference I miss, since `iii` will no longer exist.

No behaviour changes, so there is nothing new for a test to cover. If there is a check, it should confirm that after binding, columns with numeric field names still get the star width of 100, a minimum width of 50, and the `taillelibelle` header from `LookUptailles`, exactly as before. A successful build across every renamed view is the main thing to verify.